The force-destroy countdown on this effect is started in two places: once when the effect starts and again each time it is enabled. On a first activation it gets set up twice in a row. It should be set up in one place that covers both the first use and each pooled reuse, so the timing logic is easier to follow and cannot drift apart.

Right now, when forceDestroy is true, Start resets destroyElapsed to zero and sets IsForceDestroy. OnEnable also checks forceDestroy, and the Update comment says it sets IsForceDestroy too. Unity calls OnEnable before Start on the first activation, so on first use the setup runs twice before the first Update. On a pooled reuse only OnEnable runs. The copy in Start adds nothing and is a second place to keep in sync. I'll remove the force-destroy block from Start and make OnEnable the only owner. Start keeps looking up the "Game" pool. I'll add a summary to OnEnable saying it runs before Start and on every reuse, and fix the Update comment so it no longer mentions Start.

Before removing it, I need to confirm that OnEnable also resets destroyElapsed, not just IsForceDestroy. Otherwise a reused effect would carry over its old elapsed time. A test should check that both a fresh effect and a pooled effect that is respawned count down from zero and despawn after destroyDelay.